When a flight data file is loaded, its accompanying flight attributes are not read. So whatever relies on them has nothing to work with. In addition, algorithm parameters get requested even when no data file is loaded, which is pointless and probably fails. Attributes should load with the file, and algorithm requests should wait for loaded data.

The load routine sets _Phase, DataFile and MaxSeconds and then returns true. It never touches Attributes, so any attribute state left over from a previous load, or none at all, stays in place. I'll populate Attributes right there via FlightAttributes.LoadAttributes(file.FullName). That ties the attributes' lifetime to the data file itself instead of leaving callers to fetch them separately. What happens when no attribute source exists for a given file depends on LoadAttributes, and I still need to look at that.

In the parameter loop, Arinc717Parameter and DerivedParameter are already gated on IsDataFileLoaded. AlgorithmParameter only checks _AlgorithmRequests == 0. An algorithm probably needs decoded data and attributes, so I'll add IsDataFileLoaded to that guard for consistency. Progress reporting still runs for every parameter either way. Tests should pin down two things: that Attributes is set after a successful load, and that no algorithm request is issued while no file is loaded.